The procedure wrappers in the MekormaMicrCprDictionary namespace use enum member names that the Dexterity bridge does not offer in one consistent form. Some use ATTACH_BEFORE, ATTACH_AFTER and NONE, others BeforeOriginal or ExecuteOriginal. Bring every wrapper onto one naming scheme so they all build against the same bridge.

This wrapper wires InvokeBeforeOriginal and InvokeAfterOriginal through AddEventHandler with AttachType.ATTACH_BEFORE and AttachType.ATTACH_AFTER. Its invoke method passes InvokeOptions.NONE to WrappedScript.Invoke, after filling slot 0 with the short return value and slot 1 with Checkno. Sibling wrappers spell these members differently: some use AttachType.BeforeOriginal and AfterOriginal with InvokeOptions.Default or ExecuteOriginal. They cannot all match the same bridge enums. I'm standardizing on AttachType.Before, AttachType.After and InvokeOptions.None. I'm not adding a per-file alias, because that would hide the mismatch instead of removing it.

Only the enum member names change. The argument packing stays as it is, and so does the copy-back from slot 0 when the return field is unanchored. The other wrappers need the same rename. I still need to confirm that these exact members exist on the bridge and that nothing else uses the old spellings. The real test is a clean build, plus checking that before and after handlers still run in the right order around Invoke.